The map-marker update in JetSkiPlayerInterface uses cryptic names like `t` and `mo`, so it is hard to tell which value is the map position and which is the map offset. Rename them descriptively so the marker calculation reads clearly, with behavior exactly unchanged.

OnMapPosChanged takes a Tuple<int, int> named `t` and stores the result of `_interface.GetMapOffset()` in a local named `mo`. It then sets `mapMarker.x` to the sum of the two First values. It sets `mapMarker.y` to the sum of the two Second values, minus 5 when `CurrentLevel` is 4 and minus 10 otherwise. The arithmetic is fine, but a reader has to work out what `t` and `mo` mean before the level-dependent lift makes sense. I'll rename the parameter to `mapPos` and the local to `mapOffset`. The early return while `_interface` is null stays. Both coordinate expressions keep the same order of operands.

Renaming the parameter is safe for positional callers. If anything passes it by name, or wires it up reflectively by name, that needs checking, but I probably expect plain positional calls. The same kind of cleanup applies elsewhere. In PlayerAnimations, a local named `transform` shadows the component's `transform` and becomes `root`. In JetSkiSoundsManager's FadeMusic, a value misnamed `currentTime` actually holds DeltaTime and becomes `deltaTime`. A test only needs to confirm the marker coordinates are identical, including the offset on level 4 versus other levels.